The menu icon that sums up the status of its variables is stale. Showing a variable in the navigation tree does not make the parent count it, and hiding it does not make the parent stop counting it. The parent's status should follow visibility changes immediately.

When DtmNavigationTreeNode works out a parent's status, it skips a variable if its tree row (`_Node.Visible`) is hidden, or if its own Visible flag is off and its status is Ok. The public `Visible` getter also returns `_Node.Visible`. The setter updates `_Visible` and informs the parents before the tree row changes. So the recalculation reads the old row visibility. A variable that was just shown is still skipped, and one that was just hidden still counts.

I will make the getter return `_Visible` and have the aggregation test `node.Visible` instead of the row. That reads the flag the setter has already changed. The rule does not change: a hidden variable was already skipped whatever its status, because the old getter read the tree row too. The test should build a root with one variable, set it Ok, then assert that showing it makes the root Ok and hiding it makes the root EddEntityNotValid.